On the readability analysis page, the two type/token ratios ("Type/token ratio" and "NS type/token ratio") are shown as percentages with the default precision, which reads as false exactness next to the whole-number word counts. Both ratios should appear as whole percentages. The page should also keep building while the enum helpers in the common library are reorganised.

The page builds its report by appending rows. The two word counts go through AppendDataInteger, and both type/token ratios from ana.UniversalReadability go through AppendDataPercent with only a label and a value, so they get that method's default formatting. I want both ratios shown with no decimals. AppendDataPercent probably takes an optional precision, so I pass 0 at these two call sites. I don't change the method's default, because other reports probably rely on it. A test should build the report for a known text and check that both ratio rows render as whole percentages, while the count rows stay the same.

The usings need work as well. BetterEnums is used as a type now. Elsewhere it is reached as Eldevia.LogosLink.Common.BetterEnums.LanguageEnum. So the plain namespace import becomes a static import, which keeps its members reachable without qualification here. The Eldevia.LogosLink.Desktop.WinForms import looks unused on this page, so I drop it. I still need to confirm that nothing in the page depended on it.